The four methods that sum wind directions per day, day of week, month and year each hold their "count a direction only once per date" setting in a local whose camelCase name doesn't match the casing used nearby, such as the `FilterID` parameter. Please bring that local's name in line with the surrounding style in all four methods, consistently. The methods must behave exactly as before: same filtering, same ordering, and the same de-duplication whenever the measurement includes the Day flag. The goal is code that reads uniformly and is easier to maintain.

Each of `CalcSumWindDirsForDay` (or whatever the first method is called), `CalcSumWindDirsForDayOfWeek`, `CalcSumWindDirsForMonth` and `CalcSumWindDirsForYear` works the same way. It builds a `Dictionary<DateTime, List<WindDirections>>`. It reads a boolean from `ccd.ChartDetails.ChartMeasurement.HasFlag(ChartMeasurementType.Day)`. It walks the rows of `cdt`, ordered by session date and filtered by `FilterComparison` plus a scope-specific date match. For each row it adds the direction to that date's list unless the flag is set and the list already has it. The existing comment points out that `HasFlag` tests a bit, so a combined measurement that includes Day also turns on de-duplication. With that flag, three sessions under one direction on a date give one entry instead of three.

The only problem is naming. The local is called `acceptOnlyOnce`, while the parameters in these same signatures use PascalCase (`FilterID`). I want the flag to read the same way, so I'm renaming it to `AcceptOnlyOnce`. It is declared once and used once in each method, so the rename touches two spots per method. I'll do all four together so no method is left with the old spelling.

The four methods are nearly copies of each other. That suggests pulling the flag computation, or the whole accumulation loop, into a shared helper. I'm not doing that here. A helper would change structure and risk subtle differences in the scope predicates. Those differ per method: day-of-month, day-of-week via `(int)...DayOfWeek == scopeDate.DayOfWeek`, month, and year. This task is meant to be purely cosmetic, and mixing a refactor into it would make any behaviour change harder to spot. I'm also keeping the `HasFlag` semantics as they are, since the comment documents them.

Before renaming I need to check that the class has no field, property or method already called `AcceptOnlyOnce`. A local with that name would shadow it silently, or clash in a way the compiler might not flag, depending on what it is. The lambdas inside the queries bind `row`, and the loop variable is also `row`. The new name doesn't interact with either, and it doesn't collide with `directions`, `direction` or `sessionDate`. Because the identifier is a local, nothing outside these methods can reference it, so no other file should need to change. The comments speak of "the Day flag" rather than the variable name, so they stay accurate as written.

Nothing else in the loop body changes. The dictionary initialisation for a new `sessionDate`, the `Contains` check and the `Add` call stay the same, as do the ordering and where-clauses. Whatever each method returns after the loop is also untouched. I'll confirm that each method still compiles with no leftover references to the old name.

A test should pin down behaviour that must not move. Use a data table with three sessions on one date under the same direction. With `ChartMeasurement` set to Day, each scope method should count that direction once for that date. With a measurement lacking the Day bit, it should count it three times. A measurement that combines Day with another flag should still de-duplicate, matching the `HasFlag` comment. Rows outside the scope date, or failing the ID filter, should still be excluded. Running this before and after the rename should give identical results.